The 3D bucket class now uses different names for its members. The selection-mode handling, the context menu's Show All entry and the replay step commands in this module still call the old names for hiding every object, showing every object and stepping the replay backward or forward, so they no longer match what the bucket offers. Other callers, such as the bucket caption, the title drag-and-drop and the palette drag code, are being updated the same way. This module should call the current names while behaving exactly as before, so the project builds again.

Right now this module drives a Bucket3D in several places. The selection-mode cases for ISOLATEOBJECTS and REVEALOBJECTS call setVisibility(True, True) and then hideAllObjects, or showAllObjects when isolating is undone. The ghosted reveal path calls hideAllObjects only when Ghosted is false, then applies the selection properties. The ContextMenuEventType.ShowAll case calls showAllObjects. The four replay entry points, two that look up the current viewport through _3dBuckets.TryGetBucket and two that take the bucket directly, call stepBack or stepForward, then updateBucket and showStepInfo with bucket.ReplayStep.

The need is a naming change on the bucket. Its members are now called HideAll, ShowAll, Rewind and Forward, so every call through the old names has to move to the new ones. The same cleanup reaches the bucket's other members as well: Number becomes BucketNumber, IsSpecial becomes IsSpecialBucket, CullingPropertyIdentity becomes CullingIdentity, and the HasSelection and HasHighlight properties become the calls HasSelectedObjects() and HasHighlightedObjects(). Those call sites live in other files and are updated alongside this one.

I could keep the old names as thin wrappers on the bucket so that callers compile unchanged. I prefer to update the callers instead. Wrappers would leave two names for each operation and invite new code to keep using the old ones, and there are few enough call sites here to change them directly. It is a straight one-to-one rename with no change to arguments, so each call keeps its place. The order still matters in the reveal paths: setVisibility comes before HideAll, and in the ghosted path HideAll stays conditional on Not Ghosted and still runs before setSelection. In the replay commands, Rewind or Forward must still run before updateBucket and before ReplayStep is read, because the step info is meant to describe the step that is now current.

For edge cases, the replayPrevious and replayNext overloads that take a bucket still use it without a Nothing check, as their doc comment says, and the renamed calls do not change that. The viewport-based versions still do nothing when TryGetBucket fails. Whether Rewind and Forward clamp at the first and last step is up to the bucket, and that probably needs a look there, since I am only changing which name is called.

Tests should pin down that behaviour is unchanged. After a step back or step forward, ReplayStep and the shown step info should match the step the bucket now sits on. REVEALOBJECTS with Ghosted true should keep the ghosted objects, and with Ghosted false it should hide everything before applying the selection. The context menu's Show All should make every object visible again. Beyond that, the main check is that the whole project builds with no remaining references to the old member names.